Parts of the codebase write framework types with full namespace prefixes, such as System.Environment and System.Threading.Thread, where the short names would already resolve. This adds clutter and mixes styles between files. The calls should use short names without any change in behaviour.

In EnvironmentVariableHelper, both the loop that collects non-blank values and GetKnownVariables call System.Environment.GetEnvironmentVariable with the full prefix. The prefix does nothing that the short name would not. It is probably left over from a time when something else named Environment could have clashed, but that is unclear. The same habit shows up elsewhere: RetryPolicy calls System.Threading.Thread.Sleep, and the export service interface spells out System.Threading.Tasks.Task and System.Threading.CancellationToken. I will drop the prefixes wherever the namespace is already imported, directly or through implicit usings.

The edge case to guard against is a project type or namespace called Environment, Thread or Task. If one exists, the short name would silently bind to it or fail to compile, so I still need to check for conflicts before relying on it. The behaviour must not change. Reading stays per name, blank or whitespace-only values are still skipped, and null still becomes an empty string before filtering. A build, plus a test that sets a known variable and checks that GetKnownVariables returns it while leaving out blank ones, is enough to pin this down.